Copying a line shape gives a copy that is always black, even when the original is another colour. The copy also loses the original pen's alignment. A duplicate should look like its source, with its own pen so that resizing one does not affect the other.

Right now `Clone` builds the new `Pen` with `Color.Black` and `PenDraw.Width`. It then copies the dash cap, dash style and start cap, along with the other fields that follow. It never sets `Alignment`, so the clone falls back to the default. So the colour is thrown away on every duplicate, and the alignment is lost too.

I'll keep a fresh `Pen`, because the existing comment says `RIPImage` resizes one shape's pen and must not touch the other. Building it from `PenDraw.Brush` instead of a colour carries a solid colour across. It probably also carries a non-solid brush, which a `Color` argument could not. I'll also copy `Alignment` explicitly. A test should clone a coloured line with non-default alignment and check that the clone's colour and alignment match. It should also check that changing the clone's width leaves the original unchanged.

Separately, the print-path comment claims a rotated line prints unrotated. I think the callers rotate the graphics by `Angle` about the shape's centre before this method runs. I still need to confirm that in the callers, then correct the comment so nobody "fixes" the rotation twice.